The agenda billing service is cluttered with single-use temporaries: values copied into a local only to be passed on once, lists stored only to be looped over, and booleans or empty strings named and then used a single time. The same pattern appears in nearby API and data-access classes that fill a local inside a session block and return it afterward. This noise makes the billing paths harder to read and review. I want these spots tidied so each value is used directly, with billing lines, duplicate checks, grouping and returned data exactly as before.

The agenda service holds a number of locals that add nothing. When it builds a LinhaAgenda for each responsible contributor, it copies LsResp.Id into NewIdResp, Li.Valor into valor, or Valor into valrt, and then passes that copy as a constructor argument. GetListaGuidPedidosProcessados assigns DadosAcesso to UrlServico only to hand it to the WsFaturacaoDocumentosV2 constructor. The loop over LstReferencias copies Lag into LRef before using it in a Find predicate and in LstIdsGuidsAlocados.Add. The three dictionary builders store the result of GetLinhasAgendasPeriodo or GetLinhasAgendas in TmpLinhsAg and then loop over it. The duplicate check stores the result of LstAgendaAanalisar.Exists in TmpBool and tests it once. The document builder declares Obs as an empty string and later assigns it to DocRef.Obs.

There is no bug here. The goal is readability: each of these names suggests a value that will change or be reused, and none is. Someone reading the billing code has to trace every one of them to confirm that. I plan to use the source expression directly and drop the local, not rename the temporaries or add comments explaining them. Comments would only record the noise instead of removing it.

I need to check each case for behavior changes. The copies of LsResp.Id, Li.Valor and Valor are read at the same point where the constructor runs, so passing the original gives the same argument. For Valor this depends on nothing between the copy and the call changing it, and the copy sits right before the constructor. A foreach over a method call evaluates that call once, as the stored list did, so GetLinhasAgendas and its overloads are still called once per builder. Capturing Lag in the Find lambda is fine: the foreach variable is fresh on each iteration, and Find runs the predicate synchronously before the loop moves on. The predicate still compares LinhaAgGuid with LinhaGuid and still requires IDdoc and IdDocNC to be empty. Obs needs a look across the lines between its declaration and DocRef.Obs, including the plan-specific branch. If nothing assigns it there, writing the empty string directly keeps the same value. Otherwise I leave that local alone.

The same cleanup fits the other classes. ConvertLinhaDocumento can return the new LinhasDocumento directly. The family, subfamily, general-settings, article and mandate lookups can return their query result from inside their using block instead of first filling a local. The edge case there is session lifetime. A return inside a using still disposes the session, but only after the return expression has been evaluated. Each of these queries ends in ToList, FirstOrDefault, LastOrDefault or Count, so the data is already loaded before the session closes. The comment in GetFamilias about lists not depending on an open session stays true. I must not remove a materializing call anywhere in the process. ExisteArtigoReferencia can compare Count with zero inline. GetDcIdNivelTipoRefeicaoProduto can loop over GetAll directly.

Nothing else has to change. No signatures, constructor arguments or query filters move. I should also make sure none of the removed names is used later in the same method, or the project will not compile.

Tests should confirm that nothing changed in behavior. For each responsible contributor, the generated agenda line carries that contributor's Id and the expected value. A reference with no matching processed request ends up in the cleared GUID list. The grouping dictionaries key lines by AgendaID as before. The duplicate report only includes rows that match a line in the caller's list. The lookup methods return fully loaded results that can be used after the session is gone.